The host player builds a first scene that does not match the game's. GameUIRoot gets Launcher and Util_AndroidSDK, but no UI camera. Code that looks for the UI camera, such as sounds played from screens, can fail. Typed taps also reach buttons whose collider is disabled, which NGUI would never click. When standard input ends, the loop simply stops, so nothing that runs on quit (saving, for instance) happens. The player should build GameUIRoot as the real scene does, tap the way NGUI does, and close like a real player.

Today the host creates GameUIRoot with Launcher and Util_AndroidSDK, then runs frames. When the input lines are completed it just breaks out of the loop. Tap takes the first live object that is active in hierarchy and whose path matches, with or without "(Clone)". It does not look at the object's collider at all.

The first scene's root is NGUI's UI root. It holds a child named Camera with Camera and UICamera components, and that is what code searching for the UI camera probably relies on. So I'll build that child under GameUIRoot and drop Util_AndroidSDK from the root. The test helpers need the same shape, so MainScene's setup should stop making its own separate UICamera object. Otherwise a test run could end up with two UI cameras. On end of input I'll call Application.Quit before breaking, so the run behaves like the player closing and any quit handling runs.

For taps, NGUI only delivers a click where a collider can receive it. So I'll skip an object whose Collider is present but disabled. An object with no collider stays tappable, as it is now. One consequence is that when several objects match a path, a disabled-collider match is passed over and a later enabled one may be chosen. That is what a real click would hit. Only the object's own collider is checked.

Tests should pin down a few things:
- A screen that plays sounds closes without an exception in the log.
- Pressing back on Android shows exactly one exit tip.
- A tap on a button with a disabled collider does nothing.
- End of input requests quit.